The generated entity class in the Northwind.NET.Model namespace that carries ProductName also exposes QuantityPerUnit, UnitsInStock and Discontinued. These columns are no longer meant to be part of this entity's shape, so they keep being serialized over data contracts and tracked for change notification for no purpose. The entity should expose ProductName and its other remaining members, and nothing more.

Right now the class ends with three nullable scalar properties after ProductName: QuantityPerUnit (string), UnitsInStock (Nullable<short>) and Discontinued (Nullable<bool>). Each carries DataMemberAttribute and EdmScalarPropertyAttribute with IsNullable=true, and each setter wraps its assignment in ReportPropertyChanging/ReportPropertyChanged around StructuralObject.SetValidValue. Because of DataMemberAttribute they are part of the serialized contract, and because of EdmScalarPropertyAttribute the framework expects them to map to columns. I want the entity to stop carrying them, so I delete each property together with its backing field and leave ProductName and everything before it as it is.

This is generated code, so the entity model definition it comes from probably has to drop the same three properties too. Otherwise regenerating would bring them back, or the conceptual model and the class would disagree, which usually fails at metadata load. I also need to search for any queries, bindings or client code that still read these properties, since they will stop compiling or lose data. A test should materialize this entity from a query and serialize it through the data contract, confirming both work and that the serialized form no longer has these three members.